The Spine event bridges, the UGUI one on a SkeletonGraphic and the custom one on a SkeletonAnimation, have no test that checks they answer the events they are wired to. Each should run its completion and named-event listeners exactly once and ignore everything else. Without that check, regressions in how levels react to Spine animations go unnoticed.

The test class already drives Spine helpers on the host clock and has a Fire helper that raises a named event on an AnimationState. What it lacks is coverage of SpineEventUGUI and SpineEventCustom. The UGUI component keeps an animation name in a field spelled animationNmae, and levels call it by that name, so I set it as is and don't rename it here. I want one test that builds both. SpineEventUGUI sits beside a SkeletonGraphic, with act_close as its animation and a CompleteEvent that counts closes. SpineEventCustom sits beside a SkeletonAnimation idling on "idle", with one SpineEventData named "ring" that counts hits. After a short run to wake them, the test calls Play("act_close") and registers a custom listener through AddCustomEvent. It then fires "open" twice on the graphic's state, plus "ring" and "other" on the custom one's state.

The assertions should pin several things down. PlayingAni reports act_close. Completion fires once after about 1.5 seconds of clock. Only the matching "ring" entry triggers, and "other" is ignored. The heard list holds a single "open" even though it fired twice, which I take to mean the custom listener answers once and is then dropped; I should confirm that is the intended behaviour before asserting it. Both objects are destroyed at the end, with a final short run so that later tests in the shared "Game" collection start clean.